The HUD's burst animation coroutine in ScreenGameHud checks whether the rules are inactive using a different enum than the one used elsewhere for activity state. The rules' activity value should be compared against the same state type that World.state uses, so the checks stay consistent and correct, and the burst still drops out promptly when the rules go inactive.

The burst coroutine stops early in four places with a check of the form `Rules.isActive == Activity.INACTIVE`. Those places are once before parenting tfBurst and once at the end of each of the three animation loops' bodies. The same loops already test `World.state` against `ActivityState.PAUSED` and `ActivityState.INACTIVE`, so this file mixes two enums for one idea. `Rules.isActive` is probably being moved to `ActivityState` in another file. If so, comparing it with `Activity.INACTIVE` either fails to compile or compares against the wrong type. I still need to check what `Rules.isActive` is now declared as.

The fix is to compare against `ActivityState.INACTIVE` in all four spots. The early exits, the pause waits and the finally block that destroys the panel all stay as they are. Anywhere else in the project that compares `Rules.isActive` with `Activity` needs the same change, and I should check whether the old `Activity` enum still has any users. A test should check two cases. When the rules are INACTIVE before the burst starts, the coroutine stops and the panel is still destroyed. When the rules become INACTIVE partway through a loop, it exits after the current frame.